The scan provider code is hard to read and builds with needless warnings. Several local names are misspelled or unclear (a thread variable called "threadd", a parsed card presenter called "parsedDataIda", and "countr" or "count" where the value is really the index of the last scan). A catch block copies the exception message into a variable that is never used. The epoch-seconds conversion relies on a hand-written ticks-per-second value. I want this tidied so the intent reads plainly, with no change to how uploads, connection checks, card parsing, date conversion or scan navigation behave.

Today the upload method starts a new thread on UploadCards and returns it through a variable named threadd. The connection-check method has a general catch that puts ex.Message into a local string s, never reads it, and returns false. The card-building code parses the scanned text, gets an IdentityCardPresenter into parsedDataIda, throws if it is null, and copies its fields into a VSWebService.Core.Card. It then turns the birth date, expiration date and current UTC time into whole seconds since 1970-01-01 UTC by subtracting the epoch ticks and dividing by a local long ticksPerSec set to 10000000, then casting to int. The two scan-navigation members compute _scans.Count - 1 into countr in one place and count in the other, and compare the current scan's position with it.

None of this is a bug in behaviour. The problem is readability and compiler noise. The unused s and the ex that only feeds it probably raise warnings. The names threadd, parsedDataIda and countr look like typos or leftovers. Calling Count - 1 "count" invites an off-by-one misreading, because the value is the last valid index, not the number of scans. The hand-typed ticks-per-second value repeats a number the framework already provides.

So I rename threadd to thread, parsedDataIda to presenter, and both countr and count to lastIndex. In the catch I drop the variable and write catch (Exception), which still catches the same exceptions and still returns false. For the date maths I use TimeSpan.TicksPerSecond. It is a long constant of 10,000,000 ticks, so the long division and the int cast give the same results as before. I keep the explanatory comment above, including its example that 2000-01-01 gives 946684800, since it still holds. I considered lifting the epoch into a shared static field, but that reaches beyond a tidy-up. Keeping unixStartDate and unixStartTime local leaves the change small and easy to check.

Edge cases are mostly about scope. Each new name must not clash with another local or a field in the same method. Before renaming I still need to check that nothing else called thread, presenter or lastIndex is already in those scopes. The two navigation members each declare lastIndex in their own method body, so they do not collide. The comparisons keep their meaning: the at-end check is still equality with the last index when hiding is disabled, and the step-forward logic still sets HideScanInfo to true when pos equals lastIndex and returns false when pos is greater. The null-presenter path still throws before any field is read.

Nothing outside these members has to change. All the renamed items are locals, and the public signatures, including UploadCardsAsync returning a Thread, stay the same. No other file needs touching.

Tests should pin the behaviour the refactor must keep. The conversion of 2000-01-01 UTC should give 946684800 for both the birth-date and the expiration-date field, and a null date should give 0. The end-of-history check should return true only for the last scan when hiding is off. Stepping forward from the last scan should set HideScanInfo when hiding applies, and stepping from a position past the end should return false. A failing connection attempt that raises a general exception should still return false and not throw.